The commission-by-rubro report test builds a sale line that points only at a product, with no stock unit. Real sales sell a specific stock unit whose category follows from the product, so the scenario does not match how data looks in production. It may also miss regressions in how the report resolves a line's rubro. The test should sell a stock unit of the product and still expect the same rubro row.

Today ListadoDeComisionesPorRubro creates a factura, sets condicion_iva_id, tipo_comprobante_id, pto_vta_id and proceso_id 99110 on it, and points its factura_linea at the product of the rubro. It then books a libro_diario entry under the rubro's income account and a comision_devengada of 200 with total_calculo 10. The line never has a producto_stk_id. If the report, or a query it relies on, reaches the rubro through the stock unit, this fixture is not a realistic sale. It probably only passes because the report also reaches the rubro through producto_id, or through some fallback. I want the fixture to look like a real sale of a stock unit.

The smallest fix is to insert a producto_stk row for the product with cantidad 1. I pass that insert through the Sql helper, which presumably returns the new id, and set it as the line's producto_stk_id. I leave producto_id in place, so the line stays consistent: the unit's category is the product's. Seeding a separate category on the unit would give two sources of truth. The expected rubro row stays the same. The test should still check that the rubro sums the 200 entry and the accrued commission. I also update the leading comment to say the sale is of a stock unit.